The KuCoin account and market request methods in this partial of KucoinClient no longer build against the rest of the data provider. The calls to the API processor and the endpoint catalog no longer match what those pieces offer, and some of the file's using directives point at namespaces it does not need. I want the file to compile cleanly again. Every public method should keep its signature, return type and rate-limit weight. GetActiveSpotOrders should still return the active orders for a symbol. Until this builds, the KuCoin provider cannot be used.

Every request method here follows the same pattern. It builds an EndpointData from KucoinEndpoints and hands it to _apiProcessor.ProcessGetRequest with a typed response. Each call passes the weight as a named argument, rateLimitWeight: (int)RateLimiteTypeRest.Others. This covers the futures stop orders, active, open and historic spot orders, spot stop orders, positions, symbols, symbol details, account overview and futures leverage. GetActiveSpotOrders asks KucoinEndpoints.Account.GetActiveSpotOrders(symbol) for its address.

The build breaks mainly on that named argument. The sibling files are being moved off named arguments too: CloseWebSocketInstance(baq, instanceExists: true) becomes positional, and the kline calls drop parameters: and pass only the endpoint and 24. So the processor's parameter name is probably not rateLimitWeight any more, or is not stable. I could chase the current name and keep the arguments named. Passing the weight positionally as the second argument is simpler, though. It matches the sibling files, and it works whatever the parameter is called, as long as the weight is still the second parameter. I still need to check that, because an int landing in a different optional slot would compile silently and change behaviour. The value itself stays (int)RateLimiteTypeRest.Others everywhere, so no request's weight changes.

The second break is in GetActiveSpotOrders. The catalog probably no longer has GetActiveSpotOrders on KucoinEndpoints.Account, so I point the method at KucoinEndpoints.Account.GetMarginOrders(symbol). I keep the method name, the symbol parameter and the BaseCollectionResponse<OpenOrderResponseSpot> return type, so callers see no change. The catch is that the address now comes from the margin-orders builder. Before relying on it, I need to confirm what GetMarginOrders actually requests and that its payload deserialises into OpenOrderResponseSpot. GetOpenSpotOrders stays on its own endpoint and changes only in passing its weight positionally.

The unused using directives go: Kucoin.Authentication, DataProviders.Models and Utils. Nothing left in this file refers to them, and if any of those namespaces has been moved or emptied they would themselves stop the build. The remaining usings still cover every type in use, including Common, Enums, Models.Request, Models.Response and Core.Enums, plus System.Net.Http and Threading.Tasks. The sibling files get the same treatment: the Kucoin Interfaces, Custom response, Validator, Side and Loggers usings are removed there as well.

There are a few edge cases. The three paged methods, GetFutureStopOrders, GetSpotOrders and GetSpotStopOrders, still pass page and Constants.DefaultPageSize unchanged. GetAccountOverview still builds its endpoint with an empty currency string. Nothing about paging or filters moves. Overload resolution is the one real risk with positional arguments. If ProcessGetRequest has an overload whose second parameter is also an int but means something else, the call would bind there. That needs a look at the processor before I trust the change.

For tests, I want to pin down three things. First, each method sends the expected endpoint with weight (int)RateLimiteTypeRest.Others; a fake processor that records the EndpointData and the int it receives would do. Second, GetActiveSpotOrders requests the margin-orders address for the given symbol and still yields OpenOrderResponseSpot items. Third, the paged methods forward page and DefaultPageSize unchanged. A plain build of the provider is the first check, since a successful compile is the point of the change.